When an instruction is picked whose fund is already the fund the order panel shows, that fund's import option is not applied. For example, a start on fund 102's unit, where 102 is the forbidden fund, can leave the order form in the wrong state. The fund's option should be applied on every pick, whether or not the fund changes.

Today the tab subscribes `SetImportOption` to `orderPanel.OrderPanelFundChangeEvent` in the constructor. It then relies on the assignment `orderPanel.FundId = fmodel.FundCache.FundId` in the load path to trigger it. That event is probably raised only when the fund really changes; I still need to check the setter. If so, starting on a unit of fund 102 and then picking an instruction of fund 102 never reaches `SetImportOption`, and the form keeps whatever state it had. I could make the panel raise the event on every assignment. That would change behaviour for any other listener, so I prefer to drop the subscription and call `SetImportOption(fmodel.FundCache.FundId)` directly after setting the fund. That runs it on every load.

The cost is that a fund change coming from somewhere other than this load path no longer reaches `SetImportOption`. I need to check whether the panel lets the user change the fund on its own. The test should pin down the new case: set `LastAssetId` to 1021 and `LastCombiId` to 10211, open a new tab showing fund 102, pick 50051, and assert the form's enabled state. The existing switch from 102 to 101 should still leave the form enabled.